The ship explosion and smoke factory methods in GameObjectCenter put the new object into a throwaway local and then return it. That adds noise to otherwise one-line helpers. Tidy them so each returns the instantiated object directly, with no change in behaviour, so the factory code stays easy to scan.

Right now CreateShipExplosion and CreateShipSmoke each call GameObject.Instantiate with their prefab (s_shipExplosionPrefab or s_shipSmokePrefab), the given position and Quaternion.identity. Each casts the result to GameObject, stores it in a local named go, and returns that local on the next line. The local does nothing: nothing reads or changes it between the assignment and the return. So the fix is to return the cast Instantiate call directly. The prefab, position, rotation and cast all stay exactly as they are, so callers see no difference.

I am keeping the explicit cast instead of switching to the generic Instantiate overload. The cast keeps the change purely cosmetic and stays in line with how the rest of the file probably instantiates objects, though CreateSquare and the others still need a look. No callers need updating, since the signatures and return values are unchanged. A test would only have to confirm that each method still returns a non-null GameObject at the requested position with identity rotation.